The web map sharing page has no single entry point for starting it on the pane's current map. Opening the page should give a fresh new web map named after the active map. It should have its layers and configurations read in and the pane message refreshed. Nothing should show as modified. When there is no active sharing session or no map, it should report failure.

The view model keeps _activeMap, the LayerConfigsVM collection and UseServiceLayerIDs. It also has helpers such as Reset, SetPackageType, CheckInMemoryDB, UpdateViewingMode and UpdateSharingPaneMessage. Nothing ties them into one startup sequence, so a caller has to know the order itself. I want one awaitable InitAsync that returns a bool. It returns false early when SharingModule.GetActiveSharingSession() is null or _activeMap is null. Otherwise it resets state and sets the package type to esriPackageType_WebMap. It uses the map's Name as DisplayName, checks for in-memory data, awaits UpdateViewingMode (which probably distinguishes scene and link chart and loads layers into services), and refreshes the message. IsModified is cleared last so the setup itself doesn't count as a user edit.

This needs System.Threading.Tasks and the internal Core.Sharing namespace for the package-type enum. Callers that open the page probably need a look to see whether they should now invoke this. A test should check three things. It returns false without a session or map. DisplayName matches the map name. IsModified is false after a successful init.